Every test that needs a signed-in player in the Village builds the whole guest login by hand: the title click, the userlogin answer, a long userinfo JSON, the hero list with a repeated block of hero fields, the town state and the frame waits. The same near-identical text is pasted into many test classes, so each one is hard to read and a single protocol change means editing them all. The village tests should state only what differs for them (account, level, gold, Ohoo, tutorials, heroes and team) and leave the common login details in one shared place.

Right now `ToVillage(params int[] undone)` in this class builds a tutorial string for `Index_1` to `Index_13`. Each index is 1 unless it appears in `undone`. It then calls `Game.Start()` and asserts that the main music clip is "title". After that, one `Game.Run` call clicks `UITitleLogin/touch OnSubmit` and feeds `userlogin`, a long `userinfo` for account 77 (level 5, gold 12345, Ohoo 678, nickname Hana), and a `herolist` with heroes 501 and 502. Both heroes use the shared `Hero` constant, which sets MaxLevel 10. The run ends with `townstate` and the frame waits. Almost all of that text is copied into `QuestBattleTest`, and a Fighter-style variant appears in `DungeonBattleMoreTest` and `CaptureTest`.

The real problem is that nothing in those strings is specific to this class except a few numbers. I'm moving the shared pieces onto `Game`. The callers then describe a player with `Game.Villager` or `Game.Fighter` as a base and append only their own fields. Heroes are described with `Game.Hero(...)`, the deck with `Game.Team(...)`, and both are wrapped by `Game.HeroList(...)`. `Game.TownState()` replaces the pasted townstate reply. The other classes use `Game.ToVillage`, which appears to include the start: `QuestBattleTest` drops its own `Game.Start()`. This class can't do that, because it checks the title music between start and login. So it keeps `Game.Start()` and the assertion and calls `Game.Login` for the rest. I'd rather split the helper into start and login than add a hook or flag to `ToVillage` just for one assertion.

The tutorial field is the one piece that varies per call here, so it stays local. I'm rewriting the loop as `string.Join` over `Enumerable.Range(1, 13)`, which needs `System.Linq`, and appending it to `Game.Villager` as `Tutorial:[{...}]`. The top-level key is written bare while the inner `Index_` keys stay quoted. That probably means the helper quotes top-level keys itself, but I need to check how `Villager` and the appended text are joined so the result is still valid JSON. I also need to confirm that `Villager` does not already carry a `Tutorial` entry, or the appended one has to win.

The hero data must stay exactly as it was. I'm passing 501 as MobIndex 1, level 5, exp 450, and 502 as MobIndex 5, level 3, exp 200, both with account 77 and MaxLevel 10. In `QuestBattleTest` the short `Game.Hero(501, 1, level)` form probably relies on defaults for account and MaxLevel, and its old constant used MaxLevel 30. So I'm passing 77 and 10 explicitly, because the enchant and level-up tutorial tests likely depend on the lower cap. The team is deck 0 with leader 501 and slots 501 and 502. Unused slots presumably default to -1, as they did before.

Other values need a look too. The helper's defaults for the userinfo fields I don't pass must match the old Village values that these tests read: exp 340, the action points, and nickname Hana, which UIMyInfo may display. The frame waits inside `Game.Login` should also be at least as long as the old "frames 5" and "frames 60" steps. The tail "frames 30" stays as an explicit step. The other classes shown are converted in the same pass, and further test files probably follow the same pattern.

For verification, the existing tests in this class are the check. The title music assertion must still pass before login. The tests that leave tutorials undone must still see them start, and the ones that read gold, Ohoo and level in the lobby must still show 12345, 678 and 5. If any of these change, a default in the shared helpers differs from what the pasted strings used to send.